Opening a JAI camera that has no camera behind it, from an out-of-range index or after Close, throws a null reference instead of just failing. Open should return false. Listing JAI cameras should close the factory even when none are found. Setting RGB gains on a stopped HQ camera should leave it stopped.

Today the JAI camera constructor leaves videoSource null when the index is out of range. The comment there says Open will then throw on the null reference, because Open reads videoSource.IsOpen without a check. Whether Close actually leaves videoSource null, or stale, still needs a look. The enumeration code closes _myFactory only in the branch where cameras were found. When none are found it returns null and leaves the factory open.

Open already returns bool to report failure, so returning false for a null videoSource fits what callers expect better than a clearer exception would. The enumeration needs to close the factory in the empty branch too. For the HQ camera, setRgbChannel probably restarts capture as a side effect, and that needs checking. The tests should pin down two things: jai.Open() returns false after Close, and IsSnap() stays false after setRgbChannel on a stopped camera.